The endless looping animations in the desktop app, such as the ones that pulse or shimmer while something loads, never actually play, because the animation runner refuses to start an animation that repeats forever. Loops should run while their control is in a window and stop when it leaves.

Right now the loop method checks Enabled, sets IterationCount to Infinite, and then starts the animation by calling animation.RunAsync. It does this on AttachedToVisualTree, and also right away if the control already has a visual root. On DetachedFromVisualTree it cancels a CancellationTokenSource. The trouble is that RunAsync refuses endless animations, so none of this bookkeeping ever gives a looping animation. Calling RunAsync again on re-attach would fail the same way.

A style's animation, on the other hand, runs for as long as its control is in a window. So I give the control a unique class, "motion-loop-" plus a counter from Interlocked.Increment. Then I add a Style to the control's own Styles that selects that class and carries the animation. The unique class means no other control matches the style. Attach and detach come for free, so the token source and the event handlers go away. The Enabled check stays in place. A test should probably confirm that a looping control keeps animating after it is shown, and that a detached one stops.